The mail item repository no longer builds because it still maps a missing mail state to FormState.None, a name the form-state enum no longer has. Mail items with no stored state should still read back as "no incoming state", with the query still running in the database.

GetAll projects SgtblMailItems into HmrcMailItem inside the query. It casts a present State to FormState and falls back to FormState.None when State is null. A null DateReceived becomes DateTime.MinValue. The enum's "none" member is now called IncomingStateNone. This probably belongs to the same alignment that renames EmployeePaymentPeriod and NonPAYETaxReferenceType members elsewhere, so the fallback has to point at the new name.

I'll keep a named member rather than writing a cast of a numeric literal. That keeps the intent readable, and the provider can still translate the conditional. I'll also update the comment that names the fallback.

The non-null path casts stored integers straight to FormState. I still need to check that IncomingStateNone and the other members keep the numeric values the database holds. Otherwise existing rows would map to different states.

A test should pin down three cases: a null State reads back as IncomingStateNone, a stored value maps to its matching member, and a null received date gives MinValue.